The group-order (套餐医嘱) editor misbehaves in several ways. Switching department appends that department's sets to the existing combo list, so the chosen entry can open the wrong set. When the list becomes empty, because of a department with no sets or because the last set was deleted, stale items stay on screen. Deletions queued for one set can be applied to the next. Answering "yes" to the save prompt must write every insert, edit, renumbering and deletion to the database and then reload. Dictionary picks should also carry the drug spec when one is configured.

Today the department loader fills `cboGroupOrderMaster` from `dtGroupOrderMaster` without clearing it first. The existing comment admits the problem: combo index and table row index line up only while one department's list has ever been loaded. After a second department is loaded, the combo holds both lists but the table holds only the new one. Selecting an entry past the table's length does nothing, and selecting one inside it opens the wrong set. The fix is to clear the items before adding. I prefer that to reindexing by title, because the rest of the form, including the delete handler that does `Rows.RemoveAt(cboGroupOrderMaster.SelectedIndex)`, already relies on the two staying in step.

Clearing the combo raises `SelectedIndexChanged` with index -1, and deleting the last set does the same. The current guard, `Rows.Count > SelectedIndex`, passes for -1, so the handler could try to read row -1. I add an explicit branch for a negative index. It runs `cmdCheckIsUnSave` so pending edits are still offered for saving, sets `m_strGroupOrderID` to "", and calls `FillGroupOrderItems` with that empty id so the grid shows nothing. I also tighten the existing condition to `SelectedIndex >= 0`. The edit buttons are disabled afterwards as before.

`m_dtDeletedOrders` and `m_bDeleteOperation` currently survive a reload. Rows deleted in set A would then be replayed against set B's id. Since `FillGroupOrderItems` is the single place where the item table is replaced, I clear the queue and the flag there. The same reasoning applies to the master-delete path. Once `getboolDeleteGroupOrderMaster` succeeds, I reload the now-empty set before removing the combo entry. Otherwise the index change would prompt the user to save edits to a set that no longer exists.

The save prompt calls `cmdSave`, which I write in this file. It builds one batch. First come deletes for the queued rows. Next come deletes at `KEEP_OLD_ITEM_NO`/`KEEP_OLD_ITEM_SUB_NO` for every modified row. Last come inserts for every added or modified row, covering the column list from `ITEM_NO` to `FREQ_INTERVAL_UNIT`. Putting every delete before any insert lets renumbered rows swap keys without colliding. I bind values as Npgsql parameters, indexed by a running counter so names don't clash, and send the batch through `DALUseSpecial.ExecuteSql`. I still need to confirm that `ExecuteSql` runs the batch as one transaction, as the comment assumes. On failure I show the error and return without reloading, so the user's edits stay in the grid. On success I reload.

Several lookups (`getItemPriceListCount`, `getPyInput`, `getAdministratorDict`, `getSpecVsDosage`, `getSpec`, `f_conversion_units`) switch from `PubUtil.CreateInstance()` to the form's own helpers. I still need to check that each of these exists in this class with matching signatures. That is probably what lets the ParseTool and EMREdit usings go. The dictionary query also reads `DATA_SPEC_FIELD` and returns it as `DRUG_SPEC`, or NULL when it isn't configured, so the result has the same shape for every topic. That column has to exist in `OUTER_GENERATION`.

Tests should pin down the following. After switching departments, the combo count equals the table row count. Deleting the last set leaves an empty grid and no save prompt for the deleted set. Deletions queued in one set never reach another. A save that renumbers two rows into each other's keys succeeds. A failed save keeps the grid's edits. A dictionary topic without a spec field still loads.